When a Twilio alert arrives with no X-Twilio-Signature header, the request filter still hands an empty signature to the validator, so whether it is refused depends on how the validator treats an empty value. A request with no signature should get a 403 Forbidden, the same as one signed with the wrong token. The filter tests should cover this: a request signed with the configured token, one signed with another token, and one with no header at all. Two unrelated theories also carry cases that do not fit what their names describe and should be trimmed.

Right now the Twilio filter collects the form fields into parameters and calls _validator.Validate with the display URL, those parameters and request.Headers["X-Twilio-Signature"].ToString(). If the header is missing, that ToString gives an empty string. Whether that gets a 403 then depends entirely on what the validator does with an empty signature. The test theory takes a bool, signedWithConfiguredToken, and always sets a header signed with either "secret" or "other". The no-header case is never tested.

In the filter I'll read the header into a local signature first. I'll return the 403 StatusCodeResult when string.IsNullOrEmpty(signature) is true, and only otherwise call Validate. I could instead study the validator and trust that it already rejects empty input. But an explicit guard states the rule in the filter itself and doesn't rely on validator internals I'd have to look into. Putting the guard before Validate also means the validator is never called with a blank value.

For the test, I'll swap the bool for a string? signingToken with three cases. "secret" matches the configured Twilio:AuthToken and expects refused false. "other" expects refused true. null expects refused true. When the token is null, the test won't set the header at all, which models an absent header rather than a blank one. The HMAC-SHA1 computation over the URL plus the ordered form fields moves inside that conditional, and the rest of the arrangement stays as it is. The test should confirm that the null case produces the 403 and never reaches the next delegate.

While I'm in this test file I'll tighten two other theories. ToResponseModel_gives_empty_values_for_a_summary_it_cannot_read currently also feeds in a JSON object that holds only Sentiment. That summary is parseable JSON, not an unreadable one, so the test becomes a Fact over "not json at all" alone. ValidDocumentType_matches_configured_names_exactly carries an empty-string case, but the test's point is exact, case-sensitive matching against DocumentTypeNames. I'll keep only "CallRecord" and "callrecord" so it tests just that. I won't move expectations for the partial-JSON summary or the empty document type anywhere else without checking first how the mapping and the configuration actually handle them.